After unlocking the dungeon door, the two close steps take down the lock and door close-ups, but the scene's own count of open up-views is not refreshed. It can then be stale when the stage switches to bg1. Closing each close-up should also refresh that count, so later logic sees the true state.

Today onTaphal1_door_lock_透明 removes the key, plays the "unlock" sound, and then twice waits a second and calls 基礎.onTap閉じるボタン(null). That closes the lock close-up and then the door close-up. After a further wait it restores the view order with 基礎.Views.set順序 and moves to bg1. The shared close button only closes views. Whatever this scene keeps about how many up-views are open is probably never refreshed on this coroutine path. So it can still count close-ups that are gone.

Rather than reread the count once at the end, I route both closes through a scene-local onTap閉じるかいぞう. It does the base close and then rereads the open up-view count, so each step leaves the state consistent, as a real tap on the close button probably does. The summary comment needs a matching update. I still need to check how onTap閉じるかいぞう behaves when passed null. A test should confirm that after the unlock sequence the count is zero before the stage switch.